Props behave wrongly around floors and stacking. A prop whose floor mask says it collides with both dolls and props never takes that floor's layer. A prop whose mask says it collides with nothing does take it. Stackable props dropped onto another prop also don't stay stacked the way they should. Props should land on the right floors and settle properly when stacked.

In the floor-collision handler, when the prop is not selected, the layer is only set if CollisionMask is Nothing or Prop. That is almost certainly a typo for Both. It inverts the intent in the comment, "only if the prop is meant to collide with this collider". A floor meant to take nothing still grabs the prop's floor layer, and a floor shared by dolls and props ignores it. I'll make the condition Both or Prop. That matches the enum's meaning as the doll side reads it through FloorCollisionEnum.

Separately, the drop routine runs the bin and other throw checks but never tries to stack. I'll call StackProp on the child Prop_Stackable before those checks, right after the frying-pan particle setup. A stacked prop then keeps its new parent and stays kinematic before later logic can override it. StackProp probably un-parents the prop when nothing is underneath. If the parent ends up null, I put it back under Props so the floor handler's transform.parent == Props check still lets it land.

A test should drop a stackable prop over another prop and check its parent and kinematic state. It should also drop the prop in open space and check it returns under Props. Floor masks of Nothing, Prop and Both should each be checked for whether the layer is assigned.